Looking up a header in a mail message's header text goes wrong in three ways. Asking for "To: " can match inside "X-Original-To: ". A header on a part's last line, which has no trailing CRLF, is not found at all. A folded value that runs to the end of the text loses its final character. Lookups should match whole header names only and return complete values wherever the header sits.

Right now the lookup lowercases both strings and takes the first `IndexOf(lowerMember)` anywhere in the headers, so a name that ends another header's name matches first. The fix is to match only at a line start. Prefixing both strings with "\n" covers every line, including the first, because lines are CRLF-separated, and the found index still lines up with the unprefixed text. Then the end of the line is searched with `IndexOf("\r\n", index)`. For a MIME part's headers, the last line has no CRLF, so that returns -1, `lineEnd > index` fails, and the header is silently missed. In that case I treat the end of the text as the line end. In the folding loop, the fallback `headers.Length - 1` cuts off one character, and it should be `headers.Length`.

Tests should cover a header on the very first line, "X-Original-To" placed before "To", a final header with no CRLF, and a folded final header ending at end-of-text with its last character kept.